Building a line chart from a report that is not an ROI report is refused with an InvalidCastException, but the half-built chart's finalizer then throws on the finalizer thread. That ends the whole process, test run included, instead of just failing one chart. A refused chart should be collected quietly. Separately, the point-path test should show that double-clicking a point does not by itself trigger the click handler.

The TALineChart finalizer calls ReportData.Dispose() with no null check. When the constructor throws InvalidCastException, ReportData is never assigned, so the finalizer dereferences null. An exception on the finalizer thread cannot be caught and ends the process. Wrapping the finalizer body in a try would hide other errors, so I guard only the null with ?. and leave the rest of the finalizer as it is.

The test has to show that the finalizer really runs and does not throw. I create the refused chart inside a helper marked NoInlining, so nothing in the test method's frame keeps it reachable. Then I call GC.Collect and GC.WaitForPendingFinalizers. There is nothing to assert afterwards; a throwing finalizer would bring down the run.

In the point-path test I currently click the control before the path assertion, so it cannot tell which action set clicked. I will assert that clicked is still null after DoubleClickPoint, then click chart.Controls[0] and expect "saved.xml".